An enemy projectile can be recycled back to the projectile pool more than once from a single collision. When it hits the player's car, an obstacle or sandbags (while the player is not aiming), it is returned to the pool, and then the final catch-all check returns it again. A hit should recycle the shot exactly once and play only the intended sound, so the pool stays consistent.

In the collision handler, several earlier branches each play a sound and call ProjectileManager.RecycleProjectile: the first block I handle, the PlayerCar branch, and the sandbag branch when the player isn't aiming. None of them sets bPassThrough. The final check, `!bPassThrough && !(other.GetComponent<ShootoutBandit>())`, then fires as well for that same collider. It plays failSound and recycles the projectile a second time. The existing comment even admits that a hit "may recycle more than once". A double recycle probably means the same object sits in the pool twice, and a player car hit also gets an extra fail sound.

The smallest fix is to set bPassThrough = true right after each early recycle. The flag already means "don't end the shot at the bottom", so reusing it keeps the change local. I prefer this to returning early, because the later check (the Projectile/RoadBandit/UIButton one) already sets the flag, and this keeps one consistent exit style. The aiming-over-sandbags path stays untouched, and so does the ShootoutBandit exclusion. I'll rewrite the comment to match. A test should hit the player car and check that RecycleProjectile runs once, HitCar(15) runs once and only hitSound plays. It should do the same for sandbags while the player isn't aiming.